In the level-five setup script, the local variable that holds the hero's PlayerCollisions component is named `first`. The name says nothing about what it holds, so readers have to stop and work it out. Rename it descriptively, with no change to the level's behaviour.

Start in lvl5setup fetches the PlayerCollisions component and stores it in a local called `first`. It then sets `moveleft` to true, flips the transform with a FromToRotation from left to right, and sets `myOriginalRotation.y` to -90 so the level runs leftward. The name `first` probably once meant "first thing set up", but that is unclear, and today it hides the variable's type and purpose. The same cleanup is happening in neighbouring scripts, where vague locals get meaningful names. Naming it `collisions` fits that.

This is a pure local rename. The variable is used only inside Start, so nothing outside the method is affected, and no public field or serialized name changes. Serialized data and the inspector are not involved. I keep the assignments and their order exactly as they are. No new test is needed beyond confirming the script compiles and level five still starts with the hero facing and moving left.